The cmdlets for the policy enforcement point management API take their Invoke verb from the SDK's own EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle. They should use PowerShell's built-in verb definition instead, so they stop depending on that SDK helper and every cmdlet of this API declares its verb the same way.

Today InvokeGlobalInfraReadTier0DeploymentMap sets its Cmdlet attribute verb from EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke, and its sibling cmdlets in PolicyEnforcementPointManagementApi do the same. That ties each generated cmdlet to a helper class in the VimAutomation SDK for nothing more than the verb string. System.Management.Automation.VerbsLifecycle.Invoke is the standard PowerShell constant, and the attribute already comes from that namespace, so I point the verb there and leave the noun "GlobalInfraReadTier0DeploymentMap" untouched. Aliasing or adding a using directive would also work, but a fully qualified name matches the style the file already uses.

The change has to cover every cmdlet of this API, the list, read and patch ones alike, or the old dependency stays. Other generated cmdlets probably need the same fix, and any remaining references to the old class still need a look. A test should pin down that the exported command name stays Invoke-GlobalInfraReadTier0DeploymentMap and that the output type stays Tier0DeploymentMap.